When the create-group window sends its LoadData message for its member list control, the create-group view model also handles it. The default members set through SetDefaultMember can then be replaced by unrelated data. The view model should take its default members only from SetDefaultMember, while every other window action still reaches the create-group steps.

Today SetDefaultMember wraps the contacts in a CreateGroupWindowAction of type LoadData and passes it to Receive. Receive is probably also where this view model gets every CreateGroupWindowAction the window broadcasts. The window's own LoadData is meant for its member list control, but it lands here as well, so the default members can probably be overwritten. I can't stop the window from sending LoadData, because the member list control needs it. Adding a source flag to the message would touch every sender. It is simpler to override Receive in this view model and drop LoadData. SetDefaultMember then calls base.Receive directly so its own LoadData still gets through.

This depends on the base Receive being virtual. That still needs a look, along with whether anything else relies on this view model reacting to the window's LoadData. A test should pin three things. A LoadData arriving through Receive leaves the members unchanged. SetDefaultMember still loads its contacts. Non-LoadData action types are still forwarded to the steps.